On the own-invoice maintenance screen, the Recalculate permission is tied to statuses that don't match the invoice's real status codes. A note still being typed, meaning not yet printed, should allow recalculation. Printed, cancelled, returned and every other status should block it, so totals aren't recomputed on finished notes.

Permite_Recalcular reads myNota_Fiscal_Propria.Cabecalho.Nota_Fiscal.Situacao and returns true only for Digitacao_Nota_Propria or Erro_Nota_Propria. The status stored in fiou_stat stays Aguardando_Impressao while the note is being typed. The related screens (series change, linking, forced stock, import cost) now check eNota_Propria_Situacao against Aguardando_Impressao and Impressa, so this check uses names that no longer describe the real codes. A note that is genuinely in typing is probably never matched. I'll make the rule a single equality against Aguardando_Impressao.

Linking and forced stock accept Impressa as well, so I could do the same here. I won't, because once a note is printed its totals shouldn't be recomputed. The old rule also allowed an error state. I still need to check whether fiou_stat has any error code that should keep recalculation, since under this rule it would be blocked. A test should pin Aguardando_Impressao to true, and Impressa, Cancelada and Devolvida_Com_NF_Cliente to false.